GameContext exposes its services through an inconsistent mix of names: lower-case getters like getMainCamera, getLogger and showInformationMessage, plus opaque ones like d(), a() and B(). This makes call sites hard to read and search. I want this file, the animator parts editor, moved onto the cleaned-up GameContext surface so that it keeps compiling and behaves the same, including status messages, debug logging and drag handling.

Right now this editor shows feedback through GameContext.showInformationMessage when no object is selected or no enabled layer is chosen. It logs through getLogger(LogLevel.debug)?.log. During a drag, with BaseObject.isMoving set, it converts the mouse point to world space through getMainCamera(). Once GameContext offers PostStatusMessage, GetLogger(...).Log and a MainCamera property, these old calls stop compiling. So I switch each one over to the new name and keep the arguments, the null-conditional on the logger and the message strings exactly as they are. The Russian texts the user sees must not change.

I also add a using alias that maps Entity to Core.Entity. Most other files that move to the same API get this alias too, which suggests Entity is now ambiguous once the renamed namespaces are in scope. Adding the alias is simpler than qualifying each use by hand. Whether this file really needs it still needs a look. The drag math is untouched, so the world-space delta still moves the level the same way. A test should check that a placement attempt with no enabled layers still posts the same status text, and that a drag still shifts the level by the mouse delta.